Copying a file, either from an inbox path or from a received file or content URI, always reports failure to the caller, even when the copy works. The copy methods should return true when the file is actually copied and false when it is not. That way callers can trust the result and stop treating successful imports as errors.

In the inbox copy method, `ret` is returned but the result of `fileControl.CopyFile(inboxPath, copyPath, fileName)` is thrown away. The URI-handling method has the same problem in its "file" branch, where `CopyFile(path, dstPath, fileName)` is called and its result ignored. In the "content" branch, the streams are copied and closed but `ret` is never set. So `ret` keeps whatever value it started with, probably false, and callers see failure regardless of the outcome.

`CopyFile` appears to return a string, probably the resulting path, and an empty or null value seems to mean failure. I'll set `ret` from `!string.IsNullOrEmpty(...)` instead of changing `CopyFile`'s signature, which other callers may depend on. In the content branch, I'll set `ret = true` only after the copy and close complete, so a thrown exception leaves it false; the surrounding error handling still needs a look. Tests should cover a successful file URI, a successful content URI, an inbox copy, and a copy failure that yields an empty path and so returns false.